Several source files in the Citavi shell pile up `using` directives that nothing in the file refers to anymore, such as ZenlaNia.Controls.Wpf, ZenlaNia.Citavi.Collaboration and various Shell.Dialogs and ReferenceEditor namespaces. This clutters file headers, hides real dependencies between namespaces and produces IDE warnings. The headers should list only the namespaces each file actually uses, and behaviour should stay the same.

This file's header imports a long list of namespaces. A number of them appear to be left over from code that has since moved or been deleted: ZenlaNia.Controls.Wpf, ZenlaNia.Citavi.Collaboration, Shell.Controls.ReferenceEditor, Shell.ValueInputControls, ZenlaNia.Net.Http.Headers, HelperClasses.Job and Dialogs.CloudProjects. I plan to drop only those seven and leave the rest alone, including the Symbol alias and the other HelperClasses import. The same cleanup is going on in other files in the shell, and each file gets handled on its own terms.

Removing a `using` changes only how names are resolved at compile time, so the real risk is breaking the build, not changing behaviour. I still need to check that no type or extension method in this file resolves through one of those namespaces. Extension methods are the easy case to miss, because the IDE can misjudge whether they are in use. I also have to make sure that no ambiguity that an existing alias was resolving gets exposed. There is nothing to unit test here. What must hold is that the solution compiles cleanly, with no new errors and no change in which overloads get picked.